References written as `Drawing.Color.Red` or `Drawing.Color.Blue` in the inverter sketch code, and similar partial references elsewhere, depend on how the compiler resolves the bare name `Drawing`. Once another `Drawing` name is in scope in the project, those references can bind to the wrong thing or stop compiling. The inverter schematic must keep the same colours: the red dashed network/user boundary and its label, the red BAT+ line, and the blue dashed COM/RS485 lines. Every colour reference should resolve the same way no matter what else in the project is named `Drawing`.

The inverter drawing code builds VectorDraw figures and sets `.PenColor` through `New VectorDraw.Professional.vdObjects.vdColor(Drawing.Color.X)` inside `With` initialisers. This happens in several places. The dashed red polyline between `p8D1` and `p8D2` and its text "οριο δικτύου / χρήστη" use red. So does the red polyline from `p2ca` to `p3ca` in the per-string loop, and the red BAT+ lead that goes through `p4C1a` and `p4C2a`. The blue dashed lines to `p3cb1`, to `p4C2c` (COM, labelled "RS485 & Enable") and along `p5P1`, `p5P2`, `pS1`, `pS2`, `pS3` use blue. None of these references is fully qualified. VB resolves `Drawing` by looking outward through the enclosing namespaces, the root namespace and the project imports before it reaches `System.Drawing`.

That is fragile. The project already has a `Drawings` namespace in use (`Drawings.ViewTypes3D` appears in an accessory signature). The same partial form is being replaced in other classes too: `CommonSketches`, the elements code, accessories and products. So I'm treating this as one sweep with a shared cause. Probably a `Drawing` namespace or type is now visible somewhere in the project and shadows `System.Drawing`, so `Drawing.Color` stops resolving to `System.Drawing.Color`. Whatever the exact trigger, the cure is the same: write `System.Drawing.Color` in full.

I considered adding `Imports System.Drawing` and writing just `Color.Red`. I rejected it. `Color` is a common name, and these files already work with VectorDraw's `vdColor` and possibly other colour types, so a bare `Color` is likely to clash or become ambiguous later. A file-level alias such as `Imports SDColor = System.Drawing.Color` would work. But it adds an indirection that readers have to look up, and it would differ from how the neighbouring files are being changed. The full qualification is verbose, but it is unambiguous and matches the existing style, since this code already spells out `VectorDraw.Professional.vdObjects.vdColor` and `System.Math.PI` in full.

The edit is mechanical, but a few spots need care. One `With` initialiser spans two physical lines: the blue dashed polyline to `p3cb1` continues with `.LineType` and `.LineTypeScale` on the next line. Only the colour token on the first line changes, so the continuation stays valid. The dashed polyline from `p2cb` to `p3cb` sets no colour and needs nothing. Text figures without a pen colour, such as "COM", "BAT+" and "RS485", are also unaffected. The Greek label string and its trailing comment must stay byte-for-byte the same. I will also search the rest of this class for any remaining `Drawing.Color` or `As Drawing.Color` occurrences, because a single leftover would still break the build. Other files that are not part of this sweep still need a look for the same pattern.

Behaviour should not change. Each reference names the same `System.Drawing.Color` member as before: `Red` where it was red, `Blue` where it was blue. Line types, `LineTypeScale` values of 20, 10 and 5, `PenWidth` of 1, and all geometry offsets stay as they are.

For verification, the main check is that the project compiles with the new `Drawing` name in scope. Beyond that, a test should generate the inverter schematic and assert colours on the produced figures. The network/user boundary polyline and its label should have a red `PenColor`. The BAT+ lead should be red. The COM and RS485 dashed polylines should be blue with the DASHED line type. Comparing against the previous output's figure count and colours would show that nothing besides name resolution changed.